Providers in the Logex data layer cannot be handed this provider's SBO connection directly. Every call site that builds a helper provider, such as the user-table, user-object, user-field, inventory-lock-status, business-partner, production-order or stock-transfer-request provider, first has to cast the connection, sometimes twice, to `SboConnection` or `TordeniaDbConnection`. The casts are noisy and inconsistent: some use `as`, which silently yields null, and some use hard casts. We want to pass the connection as it is and have it accepted, so call sites are uniform and a mismatch shows up at compile time rather than at runtime.

Right now `this.SboConnection` gets reshaped before it reaches each helper constructor. `AddUpdateUserDefinedTable`, `AddUpdateUserDefinedObject` and `AddUpdateUserDefinedObjectData` pass `this.SboConnection as SboConnection`. `AddUpdateInventoryLockStatus` and `AddUpdateUserFieldsNotInTransaction` go further and hard-cast that result to `TordeniaDbConnection`. Other providers do the same thing in their own ways: `(TordeniaDbConnection)SboConnection` in the bill-to address code and `SboConnection as TordeniaDbConnection` for the stock transfer request provider. The mix matters. An `as` that fails passes null into the constructor, and the fault only appears later when the helper is first used. A hard cast throws at the call site. Either way, the compiler checks nothing, because the property's declared type differs from what the constructors ask for.

I'd rather not add a typed helper property or a shared cast method on the base provider. That would only move the cast to one place, and it would still be a runtime check. The cleaner approach is to change what the helper constructors accept, probably by widening their parameters to the type `SboConnection` is declared as, so they take the connection directly. Each call site then just passes `this.SboConnection`. The explicit `(SboObjectType)docType` cast in the pick list generator can probably go as well if `DocumentLineRef` now takes that value's type. I still need to check that its constructor signature matches.

Those constructor signatures, and any other callers still casting, need to change alongside this. If a helper uses members that exist only on `TordeniaDbConnection`, I have to verify that the wider type exposes them. A test should show that each helper built from the base provider's connection behaves as before, and that no path can pass null.